Our code still refers to `_MIMPEGTypes` by its old member names, such as `MIMPEG_IMX30I`, `MIMPEG_EX35`, `mimpegtypes_18_MpegIMX` and `eMIT_MPEG2PS`. The enumeration now uses the `MpegType_MPEG_...` names, so these references no longer match it. The XDCAM IMX and EX checks and the default MPEG types in the ingest format code need to use the current names so the project builds and classifies types the same way as before.

In this settings file, two switch statements classify a `_MIMPEGTypes` value. The IMX check returns true for the three IMX cases (30, 40, 50) and false for anything else. The EX check returns true for three EX cases and false otherwise. The case labels use names like `MIMPEG_IMX30I` and `MIMPEG_EX50MO2`, which the updated enumeration apparently no longer has. That leaves the switches out of step with the type they test. The neighbouring ingest format files have the same problem in their defaults.

I keep the shape of each switch and only swap the labels, so the true-for-three, false-for-rest behaviour stays the same. IMX 30/40/50 map directly onto `MpegType_MPEG_XDCAM_IMX_30/40/50`. The EX mapping is less obvious: the old names encode bitrate (EX35, EX50, EX50MO2), while the new ones encode width (1920, 1440, 1280). The correspondence is probably right, but I should confirm it against the codec documentation. Elsewhere, the m2v default becomes `MpegType_MPEG_XDCAM_IMX_50` and the program-stream default becomes `MpegType_MPEG2`, and both need a check that they mean the same thing. Tests should pin down that each listed member returns true and that a type outside the list, such as `MpegType_MPEG2`, returns false from both checks.